The tap helper for UI objects fails when every sample point of the target is overlapped by some sibling. In a tightly fanned hand, a card can be fully covered by its neighbours on both sides, so no point gets tapped and the press fails. That happens even though the card is drawn on top of the earlier cards. It should still press a visible point of the card: one that no later-drawn sibling covers.

Right now Tap takes the world corners of the target RectTransform and gathers every active sibling under the same parent into beside. It then samples a grid of points: fy runs from .9 down to .1 and fx runs over .5, .2 and .8. It presses the first point that no sibling's rectangle contains. If all fifteen points overlap some sibling, it returns false. That rule is too strict. A sibling drawn earlier, with a lower sibling index, sits underneath the target and does not block a click. Only later siblings are drawn over it. In a dense fan, the middle cards overlap neighbours on both sides, so the strict rule finds nothing.

I keep the strict pass first, because a point free of all siblings is the least ambiguous spot to hit. If that pass finds nothing, I run a second pass over the same grid. This time only siblings whose GetSiblingIndex is greater than the target's count as cover. I do this by looping over two cover sets rather than copying the grid loop. The last card in the fan has no later siblings, so the fallback always hits its first sample point. A test should build a fan where a middle card is overlapped on both sides and check that Tap presses a point on it outside every later sibling. A second check should confirm that a card fully covered by later siblings still returns false.